The help tooltip for the broadcast title on the diffusion form and the one for the export file on the main form each carry their own copy of the keyword list ({{TITRE}}, {{ARTISTE}}, {{ALBUM}} and the _SUIVANT variants). Keep one shared text so both tooltips cannot drift apart when a keyword changes.

Right now Frm_Diffusion and Frm_Main both build their ToolTip.Show message by concatenating the same eight lines. Those lines are the "Pour cela, utilisez un des mots-clés suivants" intro, the six keyword descriptions and the "Tout autre texte ne sera pas modifié." line. Both copies end with a double vbCrLf. The keywords are the ones that Replace_DiffTags substitutes, so whoever adds a tag there has to remember to update two strings. I'll put one Friend Const string next to Replace_DiffTags in the main form, so the help sits beside the code it describes. Friend makes it reachable from Frm_Diffusion as Frm_Main.AIDE_DIFFTAGS. Plain concatenation of string literals and vbCrLf is a constant expression, so Const works here.

Each tooltip keeps its own first sentence. The export one keeps its example line and both keep the closing "Cliquez sur ce message pour le masquer." line. The constant has to include the trailing double vbCrLf so the spacing stays exactly as it is now. A quick check should confirm that both tooltips show the same text as before, character for character.